The view-relative coordinate helpers give wrong answers once a view is rotated. The "X/Y value in current view" functions effectively return the model X and Y unchanged, so IsOnTop and IsOnRight comparisons ignore how the view is turned. The "offset along the view's right/up direction" functions add the offset to the model X or Y and then push that through the crop-box transform, which puts the result in the wrong place. I need these helpers to follow the view's actual orientation, so placement and ordering work in rotated plans and not only in unrotated ones.

GetXValueofPointInCurView and its Y counterpart both build an angle from the Z component of RightDirection after it passes through the crop-box transform. That Z is a length, not an angle. For a typical plan view the right direction is horizontal, so that value is probably close to zero whatever the rotation. As a result the sine and cosine collapse to 0 and 1, and the functions return point.X and point.Y almost unchanged. The comments already admit this: for an angle of zero the point comes back as is. So a view rotated 90° orders points exactly like an unrotated one.

What I want is the plan angle of RightDirection measured from model X. Math.Atan2 of its Y and X components gives that directly. I keep the existing sign convention of negating the angle and the existing formulas, so X becomes X·cos a + Y·sin a, which is the projection onto the right direction. Y becomes −X·sin a + Y·cos a, which is the perpendicular in plan. Both functions have to use the same angle, so the Y function changes the same way as the X one. I could instead run points through the inverse crop-box transform and read off the local X and Y. But these two functions only use the view's direction and deliberately ignore Z, so computing the angle from RightDirection is the smaller and more faithful fix. Atan2 of (0, 0) returns zero, so a right direction with no horizontal part would leave a at zero instead of failing. I'd only expect that in unusual views.

The offset helpers mix frames. They add the offset to the point's model X or Y and then map the sum through view.CropBox.Transform, as if it were a local point. That is only correct when the transform is the identity. The fix is to take the point into the crop-box frame first with the transform's Inverse, add the offset to the local X or Y, and map back through the same TransformPoint call. That call probably applies the transform as a point transform; I should confirm it does. The round trip then leaves the point's other coordinates intact and moves it along the crop box's basis axes.

For tests I'd use a plan view rotated 90°. A point at model (1, 0) should give an X value of 0 and a Y value of −1. In an unrotated view both functions should still return the model X and Y. For the offset helpers, the returned point minus the input should equal the offset times the crop transform's BasisX, or BasisY for the up offset. Applying a zero offset should return the input point.